The handler that reads the device's units of measure still passes a fourth, always-empty string when it builds DeviceUnitOfMeasuresReadModel. That slot carries no information. The read model should hold only the mass unit, the speed unit and the dimension unit's display name, so nothing downstream has to deal with a meaningless value.

Right now the handler awaits `_deviceSettingsService.GetDeviceSettings`. It passes `MassUnitOfMeasure` and `SpeedUnitOfMeasure` through unchanged and takes only `DisplayName` from `DimensionUnitOfMeasure`. Then it appends a literal `""`, and the comment says that last argument is always empty. A constant placeholder in a read model is noise. Since the read model is probably being reshaped to take three values, the empty string has to go and the comment has to stop describing it. I'm choosing to drop the argument rather than keep an optional parameter with a default, because a default would keep the dead field alive.

Other places that construct DeviceUnitOfMeasuresReadModel, or that read its fourth member, still need a look. Any serializers or front-end mappings that expect that field need the same check. A test should pin down that the handler returns the mass and speed units exactly as the settings give them and the dimension unit as its display name, with nothing else on the model.